When the waiter's phone app sends an order to a table or tab, any movement still open on it is reused, however old it is. An order left open since before yesterday should be refused with a clear message, as the desktop path already refuses another day's movement.

Right now getLastByMesaOnlyIfOpen validates the table, finds the open movement's Ide, and returns either a new blank Movimento when the Ide is empty or the loaded movement. It never looks at the movement's date, so the app can keep adding items to a sale left open days ago. The comment on the change points to getAndValidMovimento, which refuses another day's movement, and the app path should do the same. I add an optional isConsiderarData parameter that defaults to false, so existing callers keep their current behaviour and only the app opts in. When it is set, and the movement is a real one (non-empty Ide) whose Data.Date is earlier than yesterday, I throw an ExceptionFP saying the table or tab has another day's movement open.

The one-day allowance is on purpose: a service that runs past midnight must still be accepted, so yesterday's movement passes and only older ones fail. A new blank movement must never be refused. The app's entry points, probably the new lancaPrimeiroItemTransaction and lancaDemaisItens overloads or their controller, still need a look to make sure they pass true. Tests should cover a movement dated today, one dated yesterday, one dated two days back (refused), an empty table, and the default call with an old movement, which must still succeed.